Theme lookups are moving out of the SDK namespace into the UI layer. Widgets and modules, including the security grid tag control, still resolve brushes through `Weldalio.Sdk.Theme`. They should use `Weldalio.UI.Theme` so styling lives in one place and the old theme access can go away.

In this control, the border of `br_other` and the border of `br` each get a brush from `Weldalio.Sdk.Theme.ResourceBrush`. The keys are "Brush.WeldalioTag.OtherBorder" and "Brush.WeldalioTag.HighLightBorder". The theme API now has a home under `Weldalio.UI.Theme`, and every caller across the modules needs to point there. I only change the namespace. The resource keys and the call shape stay as they are, so the borders should look the same as long as the UI theme resolves keys the same way. I still need to confirm that.

`Weldalio.Sdk.ThickNessHelper.zero` is not part of the theme, so it stays in Sdk. The same goes for the other Sdk helpers nearby. A using alias would hide where the theme comes from, so I write the fully qualified name, as the other call sites do. A test should check that both borders still pick up the expected theme brushes after a theme switch.